The thermal-modernisation audit has no end-to-end check. Nothing today builds an audit on a project whose energy calculation has really run and then confirms what the results window tells the user. We need a test showing that, with heat prices set, some walls insulated and two competing boiler replacements defined, each variant gets a consistent saving and simple payback time. The test must also show that the variant with the shorter payback is chosen as optimal and that the results list shows that boiler and each insulated wall with its SPBT. This is the figure auditors base their recommendations on.

The existing `Wywolaj` helper reaches private methods of `K_Optymalizacja` by name only, through `GetMethod(metoda, Prywatne)`. That works while the name is unique. I now need to call `UtworzZrodlaCiepla` with an `UsprawnienieCO`, and that name is probably overloaded. If so, a lookup by name alone throws an ambiguous-match error before anything runs. I will pass the runtime types of the arguments to `GetMethod` so the overload is chosen by what the caller actually supplies. The cost is that a null argument would now fail in `GetType()`. No current caller passes null, and the exception is still unwrapped from `TargetInvocationException` as before.

The test has to start from a computed building, not an empty certificate. An audit on uncomputed data would give meaningless savings. I reinitialise the configuration, install and populate the data, and build the hand-made project from `CalculationTests.ProjektRecznie(0.05m)`. I then wire it into `Program` and run `Certyfikator.WynikiObliczenBudynku(false)` directly. `WeryfikatorModelu.SprawdzBudynekPrzedOptymalizacja` must accept the result, otherwise the rest of the test is not testing the audit at all.

Next I set up the audit the way the application joins its form to the controller. That means subscribing the controller and the form to an `Optymalizacja`, refreshing heat sources, their power and energy, unit charges, partitions and openings. I considered filling the `Optymalizacja` by hand instead. That would skip the refresh path that real users go through, so I drive it through the controller. Every heat source becomes district heat at 50 per GJ and 3000 per MW per month, with no subscription, and unit charges are recalculated afterwards. Water and sewage get prices too.

Only the three outer walls, whose names start with "ściana", are optimised. Each takes its insulation data from the existing `Docieplenie()` template, and its area comes from the certificate's partition via `PrzegrodaPoSciezce`. Roofs, floors and the window are set to `Bool3.Nie`, so the result list has a known size. The two boiler variants are built on the building's own sources through `UtworzZrodlaCiepla`, as the "add" button does. They differ only in name, in generation efficiency, 96 against 99, and in cost: 8000 against 15000 net, both at 8% VAT.

The results come from a modal window. I register `OdpowiedzNaOkno` to read the rows of `LV_Ulepszenia` from `FormularzWynikiOpytmalizacji` and close it, then press `B_Wyniki` on the shown form. If the window never appears, the test would probably hang. The helpers around the window thread will need a look to confirm they catch that case rather than wait.

The assertions need to pin down the behaviour, not just that nothing crashed. The 99% boiler must save more than the 96% one. The 96% variant's SPBT must equal 8640 divided by its saving: 8000 net plus 8% VAT, checked to ten places. The 96% boiler must also pay back sooner, and `indeksOptymalnegoUsprawnieniaCO` must be 0, so the cheaper-payback option wins even though it saves less. The list must have exactly four rows: the optimal boiler, named "kocioł 96", and the three walls. Each row's SPBT column must match the variant's value rounded to two places. For the walls, that value comes from `K_OptymalizacjaHelper.SPBTulepszenia`.